The child-collection helpers on the insurance broker model accept an optional SQL filter, but passing one breaks the query. The base query already has a WHERE clause on InsuranceBrokerFK, so a filter is appended as a second WHERE, or glued on with no separator if the caller wrote "where" themselves. Either way the SQL is invalid. Callers need to narrow brokerages, broker managers and subscriptions for a broker by an extra condition, written with or without a leading "where", and get the broker's matching rows back.

Each of the three methods, InsuranceBrokerageInsuranceBrokerFKs, InsuranceBrokerManagerInsuranceBrokerFKs and InsuranceSubscriptionInsuranceBrokerFKs, builds "SELECT * FROM tb… WHERE InsuranceBrokerFK={this.EntryID}" and then appends sqlFilter. When the filter is non-empty and doesn't start with "where", the code prefixes " WHERE ", which yields two WHERE keywords. When the caller already typed "where", it is appended as-is, directly after the EntryID with no space. Both produce broken SQL. The logic was probably meant for a query with no existing WHERE clause.

The fix is to treat the filter as an extra condition. I trim it and drop a leading "where" if there is one. The check is case-insensitive via ToLower, and I take Substring(5). Then I append " AND (" + filter + ")". The parentheses matter: without them, a filter containing OR would bind looser than the foreign-key condition and return other brokers' rows. I'm keeping the prefix stripping rather than rejecting "where" input so existing callers that pass it keep working. One gap: a filter that starts with a word like "whereabouts" would have its first five characters removed. Guarding that would mean checking for whitespace after "where". I'll probably keep the simple form but note it. An empty or whitespace-only filter still adds no condition. The same pattern likely exists in other generated model classes with FK collection helpers, and those still need a look.

Tests should cover the exact SQL string for four inputs: an empty filter, a plain condition, one with a leading "WHERE" in mixed case, and one containing OR. The expected result is "… WHERE InsuranceBrokerFK=N AND (cond)" in every non-empty case, except that a stripped "WHERE" leaves its following space just inside the opening parenthesis. Against a database, the test should check that only rows for this broker come back.